The comparison operators on AlrilixDate (<, <=, > and >=) each declare a throwaway boolean, set it to false, overwrite it with the comparison result and then return it. This adds noise to a core base type and slows down review. The goal is to make each operator return its comparison directly, with no change in behaviour for any pair of dates.

Each of the four operators currently declares a local `b`, initialises it to false, assigns it the result of `dt1.CompareToAlrilixDate(dt2)` compared against zero, and returns it. The false initialiser is never observed, because it is overwritten right away, so the local serves no purpose. I'll have each operator return the expression itself and keep the same comparison against zero for each: less than for `<`, less-or-equal for `<=`, greater than for `>`, and greater-or-equal for `>=`. The XML comments above the operators stay as they are. This matches the tidy-up going on alongside it, where nested conditionals in the tree search get flattened and synchronisation state in the factory cache gets removed.

The call to `CompareToAlrilixDate` is unchanged, so whatever it does with edge inputs stays exactly the same. That includes any behaviour when `dt1` is null, which I haven't checked. Nothing else needs to change. A test should cover earlier, equal and later date pairs across all four operators. It should confirm that the strict operators return false for equal dates and the inclusive ones return true.